The shared plugin contracts library has renamed several enum members. Logging levels are now upper-case, EFT error codes use a smaller set, and the transaction type for verification has changed. The RenbeNor plugin still uses the old names, so it no longer builds against the updated library. The plugin needs to be brought in line so it compiles and behaves as before. Failures should still be logged and raised as EFT exceptions, and X-reports should still be refused as unsupported. The other plugins are being moved to the same contracts, so all of them need to build together.

Each public entry point in the RenbeNor plugin (purchase, refund, void, get last transaction, get last raw data, verify, Z-report) does the same three things. It logs its name at `LoggingLevel.Info`, calls the EFT service through a response handler, plus a request handler where the call takes a request, and in the general `catch` logs at `LoggingLevel.Error` before wrapping the exception in an `EFTException` with `EFTErrorCode.TransactionError`. `XReportAsync` logs at Error and throws `FunctionalityNotSupportedInPlugin`. `VerifyAsync` validates its response against `TransactionType.Verify`. `PublishProgressUpdate` logs at Info. All of these members have been renamed or dropped in the updated contracts, so this file fails to compile.

The fix is a mechanical rename to the new members. Info becomes `INFO`, Error becomes `ERROR`, and `TransactionError` becomes `Unknown`. The unsupported X-report becomes `NotSupported`. The other plugins move the same way: the Ixdara plugins go to `INFO`, `DEBUG` and `ERROR` with `EFTErrorCode.Unknown`, and the Worldpay plugin goes from Verbose to `TRACE`. I keep that mapping so that all plugins report failures the same way. I am not adding a new error code or wrapping the library in a local shim. That would keep old names alive in one plugin only and make it differ from its siblings.

The verification type is the one choice that needs thought. `TransactionType.Verify` is probably gone from the new enum, and the closest remaining value is `TransactionType.Unknown`. I pass that to `TransactionResponseValidationService.ValidateTransactionResponse`. Before settling on it, I need to check how the validator treats `Unknown`. If it applies type-specific rules, such as requiring an amount or a certain result code, verification responses could start passing or failing differently. If the new enum turns out to have a proper verification-like value, I would use that instead.

The error-code change also narrows what callers can tell apart. `TransactionError` and `Unknown` may not mean the same thing to hosts that switch on the code. Any host logic or mapping that matched `TransactionError` needs a look, because it will now see `Unknown` for every wrapped failure here. The typed catch blocks just above each general `catch` keep their existing behaviour. Only the fallback path gets the new code.

The unchanged parts stay that way. The log messages keep their text, the exception messages keep their text, the inner exception is still attached, and validation is still called with `_pluginLogger.GetLogHandle()`. `XReportAsync` still throws straight away without touching the device. `ProgressUpdate` is still raised after logging. Other files in this plugin that use the old names also need a look, such as the request and response handlers, the settings service and the validation services. The build will show them, and the same mapping should apply there.

For tests, the build itself is the first check. Beyond that, a test should make the EFT service throw a generic exception from each operation. It should then assert that an `EFTException` comes out with code `Unknown`, the original exception as inner, and the expected message, for example "Could not complete the refund". It should assert that `XReportAsync` throws with `NotSupported`. It should confirm that `VerifyAsync` hands `TransactionType.Unknown` to the validator and still returns the service response when validation passes. A mock logger can check that entry logs use `INFO` and failure logs use `ERROR`.